Inside the Drayage host, each module's own Settings entry (Drayage, Administration, Monitor) does nothing useful, because only the host shell gets a settings surface. Users expect that entry to open the same settings the host shows, backed by the same store.

Right now DrayageAppComposition builds one settings surface with BuildSettingsSurface(provider) and passes it only to DrayageHostShell. The hosted modules each have their own MountSettings hook: DrayageHostedModule and AdministrationHostedModule expose it through App, and MonitorHostedModule has it directly. Nothing mounts into those hooks, so a module's Settings row has nothing to show. Once the host is built, I'll loop over modules and pattern-match each one to its MountSettings delegate. Modules of any other kind give null and are skipped.

Each module gets a fresh surface from BuildSettingsSurface rather than the host's instance. A UI element probably can't have two parents, so one instance can't be mounted in two places. All the surfaces read from the same provider-backed store, so they should stay consistent, though I still need to check that they see each other's edits. A test should check that every known module type gets its MountSettings called once with a new surface, and that unknown modules don't cause a failure.